Exporting to gPodder does nothing today. The export button on the sync screen is always enabled, even when no device is chosen, and pressing it sends nothing. Users want it to upload their stored feeds to the chosen gPodder device, replacing that device's subscriptions.

The HTTP client only fetches data today. It has GetOpml and a JSON getter, and DownloadImage below them, but nothing can send a body. So the view model's ExportGPodder stays empty and the gPodder service has nothing to call. I add a PUT of an OPML document to the client, next to GetOpml. It uses the same FromAsyncPattern style and the same optional NetworkCredential handling. It gets the request stream, writes the XML from OpmlFeed.ToXmlStream into it, disposes the stream, then awaits the response and closes it. It returns Unit because the caller only needs to know whether the upload succeeded. Errors from the request or the response reach the subscriber's error handler. I set the content type to text/x-opml.

The service calls this method on the same subscriptions/user/device .opml address it reads from. The view model builds one outline per stored feed and gates the export command on a selected device. A test against the stub server should check that the device's subscriptions afterwards match the stored feeds.